The test participant's constructor returns as soon as the socket connects and its listener thread starts. The server may not have opened that participant's controller yet, so tests that send right away can race it. The constructor should return only once the server is ready for that participant. Tests also want a brief way to build numbered questions.

Today the Participant constructor calls ConnectAsync and waits, then starts the background Listen thread if listen is set, and returns. Nothing confirms that the server side has set up a controller for this socket. The first message a test sends can therefore arrive before the controller exists, and the timing-dependent tests in the new suites would flake. Rather than adding sleeps or polling server state from the test, I'll do a round trip on the socket itself. I'll send a "ping" carrying "open" and wait to Receive "pong". The reply can only come once the controller is handling messages. Participants built with listen false have no listener thread to Receive with, so they return early and skip the handshake.

I'll also add a protected static Question helper that takes an ID and a QuestionType, defaulting to MultipleChoice. It sets QuestionID and SlideNumber to the same ID, which keeps the presentation tests short. The server probably needs to answer ping with pong. That needs checking, or adding.